The squad editing screen on Android no longer builds. The shared squad view model that this screen reads has had several members renamed: its read-only flag, the flag for whether the formation lines are drawn on the field, and the formation whose slots place the cards. The Android view still uses the old names. The screen should compile again and behave exactly as before: read-only squads cannot be dragged or deleted, field lines follow the view model's setting, and cards sit centred on their formation slots. It should also drop imports it does not use.

Right now the squad view reads three view model members by their old names. `_vm.IsReadOnly` is read in four places. It decides whether the Delete menu item is added, whether the formation button is shown but disabled, whether a Move touch event is refused, and whether `OnDrag` gives up at once. `_vm.IsShowingField` feeds `_fieldView.DrawLines`. `_vm.DisplayedFormation.FieldSlots` supplies the slot used for the chemistry rating in the card binder and the X/Y offsets used to place each card on the field. The view model probably now exposes these as `IsReadOnlyMode`, `IsShowingFormation` and `Formation`. That fits the wider renaming going on around it, such as `SquadDisplayMode.ListParams` becoming `General` and `CommunityUser` becoming `User` in the squads list fragment. I still need to check the view model to confirm the exact names and that their meanings did not change.

The cause is only a naming mismatch, so the fix is a straight rename at each use. I don't want to add forwarding properties with the old names to the view model. That would leave two names for one idea and hide the rename from other platform views that should also be updated. Reading the view model's state into local fields in the view is no better. The view asks `_vm` fresh each time on purpose: for example, the read-only check in the touch handler runs on every event.

Some details must keep working after the rename. In the touch handler, read-only mode still lets Down and Up through so cards can be tapped, and refuses only Move. Only the condition's property name changes, not its shape. The Delete item guard must keep its `_deleteMenuItem == null` part, because the menu can be created again and would otherwise get a second Delete. In the binder, `Formation.FieldSlots[position]` and `DisplayedPlayers[position]` must still line up by index, or `Squad.GetSlotRating` gets a player paired with the wrong slot. I'm assuming `Formation` is the formation currently shown and not some other stored one. The old name stressed "displayed", so I'll check that in the view model before relying on it.

While I'm in the file, I'm removing the `Android.Views.Animations`, `Android.Animation` and `Android.Media` imports. I should check that nothing in the file uses them before I drop them. The squads list fragment is losing its animation imports in the same sweep, so this matches. `Android.Content` and the other imports stay.

Other things need to change too. Any other view bound to the same view model, such as an iOS or shared one, probably uses the old names as well and needs the same renames. Any test that sets the view model's read-only or field-lines state by name will need updating. I'll search the whole project for `IsReadOnly`, `IsShowingField` and `DisplayedFormation` so none are left.

A test should pin down the behaviour, not just that the code compiles. With a read-only view model, `OnDrag` returns false, a Move touch is refused while Down and Up are not, the formation button is visible but disabled, and no Delete item appears. With an editable one, Delete is added once even if the menu is created twice. `DrawLines` should follow the formation-showing flag. The card layout should place a card at the slot offset minus half the card size; the comment's example of left 0, width 1000, offset 0.5 and card width 100 gives an x of 450.